When a customer card is opened for a partner that has no saved address row, the address section opens empty and offers no cities. The user cannot pick a city or district, so the customer can never get an address through the edit card. An address-less customer's edit card should offer the city list like a new card does. Whatever address the user picks should be saved as that partner's new MERKEZ address, linked to the chosen city and district.

CustomerEditViewModel's initialisation clones the partner for editing. It then looks for a non-deleted address of entity type "BusinessPartner" with the partner's id, ordering the MERKEZ one first. If it finds one, it calls AddressForm.LoadFromAsync. If it finds none, it does nothing. The form stays untouched, and that probably means its Cities collection is never filled. So the city picker is empty, and nothing valid can be chosen or stored.

The natural fix is to put the form into the same state a new-record card uses. That happens in the else branch through AddressForm.ResetForNewAsync, which presumably loads the lookups. I would rather reuse that than load cities by hand here, so the new-card and no-address paths stay the same. The flags matter. This is an existing partner, so I don't want the reset to wipe the VKN or identity fields that may live on the form. I pass clearVkn: false and clearIdentity: false, and clear only the geometry. The comment beside the lookup also needs updating to say the form opens with cities and saving adds a new MERKEZ address. Whether StoreAsync inserts a row when none exists still needs a look in the save path, but the test will show it.

The test seeds one district under a city and country, plus a customer partner with no address. It initialises the edit card and asserts that exactly one city is offered. It picks that city and Kadıköy, sets a neighborhood, and checks that Validate passes. It stores with entity type "BusinessPartner" and type "MERKEZ" and saves. Then it checks that the single Addresses row carries the partner id, MERKEZ, and the district's city and district ids.